The three quest-availability checks for Equalizer, Spider Cave and Worshippers test the player's literacy talents using raw numeric talent values. Nobody reading them can tell which languages are meant, and if the talent values are ever renumbered these checks would silently stop matching the intended talents. I want the checks to refer to the literacy talents by name: Common, plus any one of Celestial, Draconic or Infernal. Quest availability must behave exactly as it does now. This is purely about readability and about keeping the checks tied to the talent definitions.

Each of isSpiderCaveQuestAvailable, isWorshippersQuestAvailable and the Equalizer check above them builds the same prerequisite. The Heritage.CRAFTALICIOUS achievement must be completed, and the player must know talent 4096L. The player must also know at least one of 8192L, 16384L or 32768L. Finally, neither the quest's STARTED nor its FINISHED GameEvent may be completed. The comment above the Equalizer check already says these three are meant to stay identical except for their events. So whatever I do to one, I do to all three, in the same shape.

The problem is the bare longs. They look like single-bit flags in a talent bitmask, and the surrounding game logic names them as literacy talents in Rogue.Logic.Knowledge.Talents. The mapping I expect is 4096L to LITERACY_COMMON, 8192L to LITERACY_CELESTIAL, 16384L to LITERACY_DRACONIC and 32768L to LITERACY_INFERNAL. Before substituting, I have to open the Talents definitions and confirm each constant's value matches the literal it replaces. I should not trust the ordering I assume. A swapped pair would compile cleanly and quietly change which players can take these quests.

I'll use the existing named constants rather than adding local constants in this window class or a private helper for the shared prerequisite. Local constants would duplicate the talent table and could drift from it. A shared helper would also reduce the triplication, and the comment practically invites it. But that is a structural change, and I want this one to be a pure rename with no behavioural risk, so the three methods stay as they are. I'll write the fully qualified name Rogue.Logic.Knowledge.Talents, matching how the file already fully qualifies Rogue.Logic.Creatures.Player.GameEvent. That also avoids touching the using directives. It keeps the lines long, but consistent with their neighbours.

This only holds if isTalentKnown accepts whatever type the Talents constants have. If they are long constants, the call is unchanged. If Talents turns out to be an enum, the overload and the comparison semantics need a look before I rely on this. No other file should need to change. The Equalizer, Spider Cave and Worshippers start and finish events, and the CRAFTALICIOUS check, stay exactly as they are.

Behaviour should be unchanged, so the edge cases are about preserving the logic exactly. The operator grouping must stay intact: Common is mandatory, and the three other scripts sit inside one parenthesised OR. A player with only Common, or only Celestial, must still be refused. Common plus any single one of the three must be accepted. The STARTED and FINISHED guards still stop the quest being offered again.

A test should drive each of the three availability checks with the achievement complete. It should cover no literacy, Common alone, each of Celestial, Draconic and Infernal alone, and Common paired with each of those three. Only the last three combinations should report the quest available, for all three quests alike. It should also assert that completing either the STARTED or FINISHED event makes the check false. If Talents exposes its values, a small assertion pinning the four constants to 4096, 8192, 16384 and 32768 would catch a future renumbering that saved data probably depends on.